In the tray icon code, the colour matrix used for the paused or not-protecting icon is named `greyscale`, but it only lowers alpha to 0.38 and leaves the colours as they are. The name should describe what it does, so readers don't think the icon is desaturated.

When the app is paused or not protecting, the tray icon is drawn from `_base` onto a 32 by 32 rectangle through an ImageAttributes whose ColorMatrix sets only Matrix33 to 0.38f. Matrix33 scales the alpha channel, and the other entries keep their defaults. So the mark comes out semi-transparent but keeps its colours. The comment above it says "drawn faded", which is accurate, but the variable is called `greyscale`. That name suggests a desaturation matrix that isn't there, and someone could "fix" the colours or misjudge how the icon looks.

I'm only renaming the local to `fade` and updating its one use in SetColorMatrix. The alternative would be to make it really greyscale by adding luminance weights to the matrix. That changes the icon's appearance, though, and the comment says fading is the intent. Behaviour stays identical, so no test change is needed. The rendering path, the 0.38 factor and the drawing call all stay as they are.